ReversePath breaks on two kinds of paths that users build every day. If a SetBrush instruction's BrushNumber is a variable such as nBrush instead of a literal number, reversing the path fails. If a path contains only linear moves plus an action instruction such as SetBrush, and a joint target has been dropped into it, reversing also fails instead of using the default joint template where a joint move is needed. In both cases the path should be reversed normally, brush numbers should be carried over exactly as written, and the log should say "Path reversed."

In ReversePath the SetBrush handling keeps the previous brush number as an int, starting at 0. It runs Int32.Parse on each BrushNumber value and writes back the previous number with ToString. A symbolic argument like nBrush cannot be parsed, so the command throws. The value does not need to be a number at all: it is only moved from one SetBrush to the next. So I keep it as a string that starts at "0" and swap the argument values as text. Literal numbers come out the same as before, and variable names are kept as written.

The second failure is in GetJointTemplate. Its foreach declares the loop variable as RsMoveInstruction while it walks over path.Instructions, which also holds action instructions, so it throws an invalid cast as soon as it reaches a SetBrush. That only happens when no earlier move has already given a joint template, which is exactly the linear-only case. Filtering with OfType<RsMoveInstruction>() skips the action instructions and lets the search reach its existing fallback. I would rather do that than special-case SetBrush, because any action instruction would cause the same problem.

For the tests, I change the existing SetBrush-around-a-joint-target test to use BrushNumber=nBrush and expect "SetBrush nBrush" in the reversed program. This checks that a non-numeric value is moved and not parsed. I add a test that builds a Linear process template with only MoveL, adds two linear moves, a SetBrush and a dropped joint target, and then reverses the path. It checks the first two words of each instruction, so the new joint move shows up as MoveJ from the default template, the brush number shifts to 0, and the log contains "Path reversed." Comparing only the first two words keeps the test independent of zone and tool details.